Two identifiers in the camera manager are misspelled. A private constant for the maximum camera distance on old devices outside orrery mode reads "PROPOTIONAL" instead of "PROPORTIONAL". A parameter of the private method that forwards sun surface effect settings is named "sunTransfrom" instead of "sunTransform". Neither typo changes behaviour, but both make the code harder to search and read, and they look careless next to the correctly spelled names around them. The names should be spelled correctly, and behaviour must stay exactly the same.

The class keeps a pair of private constants for old devices. `MAX_CAMERA_DISTANCE_OLD_DEVICE_ORRERY` is 30000, and the proportional-mode constant is 3000000 but is misspelled as `MAX_CAMERA_DISTANCE_OLD_DEVICE_PROPOTIONAL`. `_maxDistance` picks between them with `States.isOrreryMode`. Separately, `SetSurfaceEffectParams` takes a `Transform sunTransfrom`. In stereo it passes that transform, along with the colour, glow tint and blur flag, to `SunEffectManager.SetSurfaceEffectParams` for the `SunSurfaceEffect` on both `Main.Left` and `Main.Right`. Otherwise it passes it for the effect on `MainCamera`. Both names are plain spelling mistakes, and fixing them is a pure rename.

The constant is private and the method parameter is local. Their scope is therefore the class itself, and no other file should need editing. Within the class I have to update every use. The ternary that assigns `_maxDistance` is the only reference to the constant that I know of. The parameter appears in three call sites inside the stereo and mono branches, and a missed one would not compile, so the compiler catches anything I skip. I still want to grep the project for both old spellings in case a comment or a reflection-based lookup mentions them. Reflection seems unlikely for a const or a parameter name, but it costs little to check. I am leaving the value 3000000 and the `States.isOrreryMode` condition untouched. I am also leaving `SunEffectManager.SetSurfaceEffectParams` as it is, since its own parameter names belong to another class and are not part of this fix.

Behaviour must not change, so no new test is really needed. A clean build plus any existing checks on camera distance limits in both orrery and proportional mode is enough. The same goes for sun effect setup in stereo and mono, to confirm nothing shifted.